Actors summoned mid-battle never get a HUD, and status effects and hit-point changes sent to them are dropped. A summon can be told it is dead or take damage, and the battle state ignores it, so its logical state drifts from the server's. Statuses and hit points should be recorded on every actor, HUD or not, and only the on-screen feedback skipped.

Right now HeroActor.AddStatus returns at once when HeroHud is null, and ChangeHitPoint does the same. Per the comment I'm writing into the new test, BattleUIComponent creates HUDs only for the actors present at the start, so a summon has a null HeroHud. Every status and damage snapshot for it is thrown away, including Dead, and IsAlive stays wrong. The guard is too coarse. It was meant to protect the HUD calls, but it also blocks the bookkeeping. I'd rather move the null check down to each HUD use than build a HUD for summons. The immune/resist popup branch has nothing to record, so it can return early. The ReduceRate popup gets a null check. In ChangeHitPoint, an evaded or immune hit has only display work, so that path still returns without a HUD. Other hits clamp and apply the hit points first, then skip SetHitPoint when there is no HUD. The gap == 0 early return stays.

The test should pin the Dead case. Build a bare HeroActor with no HUD, add a Dead status, and assert IsAlive is false. I don't want to stand up the whole actor, so I'll use reflection to fill heroStatusList and defaultHeroVisualData. An EffectComponent object is also needed, probably because status handling reaches it. EngineLoop.Reset touches shared engine state, so the test class goes into the "Engine" collection to keep it from running in parallel with other engine tests. A damage-without-HUD test would also be worth adding.